GameController carries verbose, noisy syntax in a few places. Event subscriptions wrap handlers in explicit delegate constructors, a LINQ lambda spells out its parameter type, and a numeric comparison has a redundant cast. This makes the class harder to read and maintain. The wanted outcome is idiomatic, concise C# in those spots with exactly the same runtime behavior.

Right now GameController subscribes to FacebookActions.OnFbLogin by building a new FacebookActions.FbLoginCallBack around OnFbLogin. It subscribes to SceneManager.activeSceneChanged by building a new UnityAction<Scene, Scene>. IsAnyBoosterExists passes Any a lambda whose parameter is typed as KeyValuePair<BoosterType, int>. The return-bonus loop casts rewardDay to double before comparing it with totalDays. Each of these is noise. Method group conversion builds the same delegate type implicitly, so += this.OnFbLogin and += this.SceneManager_activeSceneChanged subscribe identically. Unsubscribing with -= on a method group still matches, because delegate equality compares target and method. The lambda parameter type can be inferred from Boosters, which is probably a dictionary of BoosterType to int, so x => x.Value > 0 is the same check. For the cast, comparing an int with a double already promotes the int to double, so the strict greater-than keeps its meaning.

I am only touching these spots and not restructuring anything else, since the goal is readability with no change in behavior. No other files need updating. There is no new behavior to test. A quick check is enough: the Facebook login handler and scene-change handler still fire, IsAnyBoosterExists still returns false when every count is zero, and a return bonus is still granted only when the days away strictly exceed a reward day.